The root report designer is too eager to rewrite a data container's DataMember when its DataSource changes. For any source that is not a DataSet it empties a non-empty member outright, even when the new source still exposes the list the member starts with. For a DataSet it keeps the member only when it names a table exactly, so a dotted path such as "Orders.Category" gets replaced by the first table. The member should survive whenever the new source still has its list. A change that carries no new source should leave it untouched. Cross-tab designer tests should pin this down, along with related designer behaviour.

Today `SetDataMember` in `ReportDesignerBase` reads the control's `DataMember` and branches on whether the new source is a DataSet. For a DataSet with at least one table, it replaces the member with the first table's name unless the member is non-empty and `Tables.Contains` it exactly. For anything else, including a null source, it empties any non-empty member. Two cases break because of this. A dotted member whose first segment is a real table is treated as unknown. A non-DataSet source that still exposes the named list loses the member anyway.

I want the decision to rest on the list part of the member, meaning the text before the first dot. For a DataSet, I keep the member while `Tables.Contains(list)` holds, and otherwise fall back to the first table, but only if there is one. For other sources, I ask `ListBindingHelper.GetListItemProperties(dataSource)` whether a property with that name exists, and clear the member only when it does not. A null source returns early, so a change notification with no new source leaves the member alone. That needs System.Windows.Forms, which is probably already referenced by the design assembly, but I'll check. I prefer this over a separate special case for dotted paths, because the same rule then covers DataSets and other bindable sources. The header comment has to describe the new rule.

There are edge cases to think through. An empty member yields an empty list, and `Tables.Contains("")` is false, so a fresh DataSet still gets its first table, as before. A DataSet with no tables now leaves the member as it is instead of falling through to the clearing branch. A `List<string>` exposes no "Customers" property, so switching to one empties the member.

In the cross-tab tests, I'll drive this through the data action list. I set a DataSet with Orders and Customers, pick Customers, and assign a copy of the set; the member must stay "Customers". Then I assign a `List<string>`, and the member must become empty. In the same test, I'll pin down deletion: after `DeleteComponent`, the cross tab is disposed and its General, DataArea and TotalArea styles lose their sites. The HeaderArea style stays sited, because a label elsewhere in the report references it by `StyleName`.

I also want coverage nearby in the same test class. Switching the print layout to Tabular must turn on standard values for `RepeatColumnHeaders`, which are off under AcrossThenDown. Inserting a row field through the modifier with a `DataInfo` over "Orders.Category" should leave the cross tab bound to that DataSet, with `DataMember` equal to "Orders". That assertion documents that the list part, not the full field path, ends up as the member. How the modifier arrives there still needs a look.